The communication code has accumulated small blemishes. The receive-cancel flag is misspelled as Flag_ReceveCancel, and the serial open routine parses a hard-coded "9600" string just to set the baud rate. These make the code harder to read and search. They should be cleaned up without changing behaviour.

The serial interface's open routine stores the baud rate in a local string, "9600", and then runs it through Convert.ToInt32 before assigning BaudRate. That indirection adds nothing, so I assign 9600 directly and drop the local. Data bits, parity and stop bits still keep the SerialPort defaults. In both receive loops of this file, the cancel flag is spelled Flag_ReceveCancel. I rename it to Flag_ReceiveCancel here. It is not a local, though: the flag lives on the shared interface type, the LAN interface polls it, and the cancel routine sets it through intf.

So the declaration and every use have to be renamed together, or the build breaks. I'll also search the project for any remaining old spelling. Behaviour must not change. The port still opens at 9600, cancel still ends the polling loop, and ReadLine still uses the supplied timeout. A test should confirm that setting the flag through the cancel path stops ReceiveMsg, and that the port opens with BaudRate 9600.